Database connection strings and SMS gateway base addresses are written straight into the code of the sms form. The same server, database and credentials are also copied into many other forms and modules. Moving to another database server, switching gateway hosts, or setting up a test environment means finding and editing every hard-coded literal and then rebuilding. Please make these connection details configurable in one place, so deployments can change the Agent database connection and the gateway hosts without touching code. The request paths and query parameters should stay as they are.

Right now the sms form builds three gateway URLs from literal hosts. One is the smsintegra desktop send URL. The other two are the credit checks: one against the chandnas promo gateway, which fills tcredit, and one against the prioritysms alerts gateway, which fills the transactional box. Further down, the cancellation routine opens a SqlConnection from a literal Agent connection string. The other forms repeat that same literal, often with different placeholder users. So the server address and credentials live in many places, and nothing ties them together.

I want the host portion of each URL to come from application settings, and the connection string to come from a shared AgentConnectionString setting. I'll keep the path and query string in code, joined onto the setting, so the settings entries hold only the base address. The constraint is that the stored base must not end in a slash, or the joined URL gets a double slash. The obvious alternative is a module constant like the CN in amod. I'm avoiding it because a constant still needs a recompile to change. It also explains why amod has to change from a Const to a ReadOnly field: a settings value cannot be a constant. The gateways do not all share one host. The alertsPrioritySmsUrl setting is reused by the web2sms call in newreg.

The settings file needs entries for smsIntegraUrl, chandnasSmsUrl, alertsPrioritySmsUrl and AgentConnectionString. It also needs the others that this sweep touches: sample_db, Examinations, ExamDB and the hallticket FTP base. Otherwise My.Settings won't compile. A test should check that each built URL equals the setting plus the unchanged path. It should also check that the cancel routine opens its connection using the configured string.